The exported metadata shows an empty database server when the connection string ends with the server entry and has no trailing semicolon, as in "Port=5432;Server=db1". The server name should be picked up wherever it appears, so the metadata stays accurate.

GetDbServer runs a case-insensitive regex over the connection string that captures the non-semicolon text after "server=" but also requires a closing semicolon. "Server=db1;Port=5432;" works. When the server entry is the last one and has no trailing semicolon, the pattern fails, match.Groups[1].Value is empty, and DbServer ends up blank. Connection strings often omit that final semicolon, so this is a real gap, not a corner case.

I can drop the required semicolon. The greedy [^;]+ already stops at the first semicolon, or at the end of the string, so nothing else needs to change. The no-match behaviour of returning an empty string stays as it is. The doc comment should describe the end-of-string case. Tests should cover "Server=db1;Port=5432;", "Port=5432;Server=db1", mixed case such as "SERVER=", and a string with no server, which should give an empty result.